The frame loop tests share a single process. Each test sets up fresh player data and a scene, then drives the game's server calls and answers them by hand. The game's proxies live for the whole process, and each one handles only one call at a time. If an earlier test leaves a call unanswered, that call is still pending in the next test. The same call in the later test is then dropped silently, and the test fails or hangs for no visible reason. Every run should start with no call pending on any proxy, so tests stay independent of their order.

The shared setup in ServerAnswer already returns the per-run state to a clean start. It points Engine.DataPath at the run's data folder, calls SVO.SetDefault, and blanks m_SakashoAssetBaseUrl so that a previous run's Sakasho start does not leak forward. It also makes sure an APIErrorDialogCtrl exists and loads the text master. It does nothing about the proxies. The proxies are static fields on classes such as QuestProxy, MemberProxy and GachaProxy. They outlive the scene that posted through them, so they carry state from one run to the next.

The failure works like this. A BaseProxy is built for one call at a time. When a test ends before answering a call, for example because it only checks that a request went out, or because it fails midway, the proxy still counts that call as in flight. The scene that owned the post is gone, so nothing will ever finish it. In the next run, BaseProxy.Call sees a call already standing and drops the new one without reporting anything. I should re-check BaseProxy.Call to confirm that it drops the call rather than queuing it. Either way, the later test sees nothing happen and fails in a way that has nothing to do with what it tests.

The fix belongs in the same setup step as the other resets. Before any scene logic runs, I put every proxy back to idle. I am assuming BaseProxy has a Reset method, or will have one that I add, which clears the pending state. I should check that it does not also wipe things a test relies on, such as a callback a scene registers once at load. One alternative is to reset only the proxies that the existing tests happen to touch. That breaks as soon as someone adds a test for another screen. Another alternative is to find the proxies by reflection over every static BaseProxy field. That is less explicit, it picks up fields in an order nobody controls, and it hides which calls the harness knows about. I will list every static proxy by hand instead, grouped by owning class, in a static readonly array. The cost is that a proxy added later must also be added to the array. The doc comment on the array explains why it exists, so that cost is visible.

I need a few edge cases in mind. The array is a static readonly field, and the static method that runs setup reads it. Static field initialisers run before first use, so the array is populated by the time setup loops over it. Every entry must be non-null at that point. If any proxy class builds its fields lazily, it could put a null into the array and the loop would throw, so I need to look at how those fields are created. Some proxy field names use a different convention from the rest, such as AchievementListProxy and NoticeListProxy. I simply take each name as the class declares it.

The setup's doc comment should also state that no call is pending and point to the list, because the list is now part of what setup guarantees. I do not expect other changes here. The answer helper, which calls OnPostFinish with either an error status or a zero status wrapping the data, stays the same.

A test for this should leave a call unanswered on purpose, say a quest list request, and then run the setup again. It should then issue the same call and check that the call is posted and that answering it reaches the scene. Without the reset, that second call would be dropped, so the test pins down exactly this behaviour.